The ButtonBar layout code is hard to follow because the field holding the control's group collection has a short, meaningless name. Every loop that stacks group headers, sizes the content area, picks which group to collapse, hit-tests or paints groups goes through that opaque name, so a reader has to work out what it is each time. I want that collection, and the other opaque fields nearby, to have names that say what they hold. Layout, painting, dragging and renaming must behave exactly as they do now. This is purely about making the code readable and safe to maintain.

The field `je` is the control's collection of `ButtonBarGroup` objects, and almost all of the group layout code depends on it. In the horizontal layout, a loop runs from `je.Count - 1` down and stops at the selected group. It stacks the remaining visible headers leftward from `clientArea.Right`. The vertical version does the same thing upward from `clientArea.Bottom`, then sets `itemsArea.Height` to `bottom - itemsArea.Top`. The header pass compares `group.Index` against `je.Count - 1` to decide whether trailing headers exist. When headers are hidden or nothing is selected, every group's `Bounds` is cleared. `GetGroupToCollapse` and `GetPreviousGroupToCollapse` look for the nearest visible neighbour of `selectedGroup` by indexing `je` directly. None of this logic is wrong. The problem is that `je` tells a reader nothing, and the comments around it have to keep explaining what it is.

I'm going to rename the field to `buttonBarGroups` and update every reference, rather than add a well-named property that wraps `je`. A wrapper would leave two names for the same collection, and the opaque one would keep showing up in new code. A straight rename leaves a single name, and the compiler checks it: any reference I miss becomes a build error instead of a silent difference.

The collection is used in several other places besides this file. The border-flag computation checks `je.Count == 0` in two branches. The second header-layout pass also loops over it and compares indices against `Count - 1`. `GroupAt` hit-tests against it. The paint loop walks it to draw each visible group. The drag-reorder code clears the collection's `nu` member, removes and reinserts the dragged group, and then sets `nu` back. All of these have to move to the new name together. The `nu` member belongs to the collection type and is not part of this rename, so that code keeps calling it as before.

While I'm doing this, I'll also rename the other single-letter fields these files depend on. `ic` becomes `dropLinePosition`, which is the -1 sentinel the drag code checks before erasing the drop line. `gy` becomes `editBox`, the text box that `RenameItem`, `RenameGroup` and `TextBoxDone` add to and remove from `Controls`. `gx` becomes `themeImages`, whose first four images are passed to `Office2003Painter`. The doc comment on the drop-line method refers to `ic` by name, so its text has to change as well, or it will point at a field that no longer exists.

The main thing to watch is that behaviour stays exactly the same, so every expression has to keep its form. That includes the `>= 0` bounds in the reverse loops, the `!=` and `==` comparisons against `Count - 1`, and the early `break` when the selected group is reached. I also need to check whether anything refers to these private fields by string, through reflection, designer serialization or resources. The compiler would not catch those. I expect there are none, but I'll check before assuming it.

The build is the first test, since any missed reference fails to compile. After that, I want layout tests that record group `Bounds` and `itemsArea` in both orientations and confirm they don't change. The cases to cover are: the selected group first, in the middle and last; hidden groups mixed in, since `Index` counts hidden groups; headers turned off; and no selection. Drag-reordering a group, renaming an item and a group, and dragging an item then cancelling with Escape should each still work as before.